Entries gated by P_SEC_DISA are hidden only when the field's value is exactly 1. If bit 0 is set along with any other bit, the entry still shows. Any value with bit 0 set should hide the entry, whatever the other bits hold, so combined flags behave consistently.

The visibility check reads P_SEC_DISA with GetValueBitField16 and returns vs_Hide only when the value equals 1. The field is a 16-bit bit field, so an equality test treats it as a plain number. A value such as 3 or 0x8001 has the disable bit set but does not hide the entry. It falls through to the P_EM_DNS check and can end up visible. The fix is to test bit 0 alone with a mask, value & 1, and hide whenever it is non-zero. Any value without bit 0 still reaches the P_EM_DNS check as before. The comment above the check currently describes the exact-match rule, so it needs rewording to describe the bit test.

For tests, I want the value 1 to hide the entry, and 3 and 0x8001 to hide it as well. Values of 0 and 2 should both fall through, so that the outcome depends on whether P_EM_DNS is empty. The default of 0 passed to GetValueBitField16 has bit 0 clear, so it does not hide anything. Other visibility checks that compare bit fields for equality probably deserve a look for the same problem.